Financial payment requests cannot be filed yet. The master request has no way to hold the payments an employee asks for, or the per-employee payments in an HR request. Both should be saved with the request and loaded with it through the workflow.

Today WfMasterRequest carries one-to-one navigations for the other request kinds, such as EmployeeDelegationRequest, PermissionRequest and FingerAreaEmployeeRequest. Each of those is keyed on or linked by MasterRequestCode. A financial payment request is different, because one request holds several payment lines. An HR payment request likewise holds one detail per employee. A single reference navigation cannot model that, so I am adding two list navigations: one of FinancialPaymentRequestItem and one of FinancialPaymentHrRequestDetail. Both are initialised to empty lists, so that EditDetail can Clear and AddRange without a null check, and so a newly mapped request never hits a null.

The context has to configure both as HasMany(...).WithOne() on MasterRequestCode, and it needs DbSets for the new entities. The AutoMapper profile and the app service need to use these names. SaveFinancialPaymentRequest rejects a request with no items. A test should check that editing a request replaces its items rather than adding to them, and that an empty item list is refused.